The side panel's "New appointment" button opens the new-appointment flow with whatever date and duration happen to be stored in the form. That may be stale or unrelated to what the user has selected in the calendar. It should behave like the "New" menu item and use the cells currently selected in the calendar. When nothing is selected, it should default to the current hour of today, so the dialog always opens at a sensible slot.

Right now the context panel is built with a hidden button wired straight to newAppointmentButton_Click. That handler reads the form's selectedDate and selectedDuration fields. Nothing on the panel path sets those fields first, so they keep whatever an earlier interaction left behind, or their defaults. The menu item probably sets them from the selection beforehand, but I still need to check that. The fix is to give the panel its own handler, panelNewAppointmentButton_Click. It fills in those two fields and then delegates to newAppointmentButton_Click, so the dialog logic stays in one place. I prefer this to changing newAppointmentButton_Click itself, because other callers may already set the fields on purpose and I don't want to overwrite their values.

The selection can run in either direction, so I take the earlier of SelectedElementStart.Date and SelectedElementEnd.Date as the start. The end is the later element's Date plus end.Duration. This assumes every time-scale unit has the same duration, which I think holds. If either selected element is not a CalendarTimeScaleUnit, for example nothing is selected or a day header is, I fall back to today at DateTime.Now.Hour. The duration is then one time-scale slot, (int)calendar.TimeScale minutes. A test should pin down forward and backward selections, a single-cell selection (duration of one unit), and the fallback when nothing is selected.